When CreateSublog2 in clsLog hits any error while writing the buffered sublog lines, it quietly stops and gives no sign anything went wrong. The sublog is left half-written with no report. The error should be reported through the project's usual error handling so failures are visible.

Right now CreateSublog2 wraps its whole loop, ending with ca.RefreshRecordset(), in a bare catch with an empty body. Any exception leaves the lines written so far in place, and the caller has no idea the sublog is incomplete. The doc comment even says the loop stops "silently", so the swallowing is documented, but it hides real failures.

I'll catch the exception as a variable and pass it to the project's ErrorDealing extension, which is probably how other methods here report errors. That's better than rethrowing, which could change how callers behave. The partial-write behaviour stays as it is, since I'm not adding a rollback, and the summary comment needs updating to say the error is reported. A test should force a failure partway through the loop and check that ErrorDealing sees the exception while the earlier lines remain stored.